Tagged routines (start a coroutine under a tag, stop every routine with that tag, ask whether any are still running) are only usable from behaviours built on one particular base, so other components cannot use them. I want them available on any component, ending when the object goes away. The music manager must keep working exactly as before. Its track switches run under "music_transition" and its fade-outs under "music_fadeout". Stopping one tag must still cancel only that group, so that overlapping state changes do not leave two fades fighting over the volume.

The music manager calls StartRoutine and StopAllRoutines unqualified. On a level or state change it stops everything tagged "music_transition" and starts SmoothlySwitchTracks under that tag. On leaving a state it stops "music_fadeout" and starts FadeOutMusic under it. Both coroutines also yield on an inner Auto.Float volume tween started under the same tag. The unqualified calls probably resolve to instance methods inherited from a base class. That is exactly what keeps tagging out of reach of ordinary components.

The Staple library now provides StartRoutine, StopAllRoutines and AnyRoutinesRunning as extension methods on Component. A RoutineHelper on the GameObject keeps the tag bookkeeping, and a MonoBehaviour still runs its own coroutines. C# does not bind an extension method from an unqualified call inside the class, so every call here needs an explicit `this.` receiver. I prefer that to keeping private wrapper methods in the manager. Wrappers would rebuild the same API in one place and hide that the library now owns it. The argument order (routine, then tag) matches one of the extension overloads, so only the receiver changes.

The edge cases I care about stay the same. StartRoutine still returns a Coroutine, so `yield return this.StartRoutine(...)` still waits for the volume tween. The inner tween shares its outer routine's tag. So StopAllRoutines("music_fadeout") or ("music_transition") kills the pending Auto.Float along with the coroutine that started it, which is what stops half-finished fades. Every call here passes a tag. The untagged form, which stops all routines started on the component, would also cancel the routines under the other tag, so it must not be used here. Those loops, GameLoop and LobbyLoop, use plain StartCoroutine and are outside the tag system as before.

Any other class that used the old base-class methods needs the same receiver fix and still needs a look. A test should pin down these points:
- stopping one tag leaves routines under other tags running;
- AnyRoutinesRunning turns false once a routine ends or is stopped by its tag;
- both tag-first and tag-last argument orders behave the same;
- routines die with their GameObject.